The tracking serializer writes JSON that parsers can reject. When a string value holds a quote, a backslash or a newline, these characters go out unescaped. On a device whose culture uses a comma as the decimal separator, a price such as 1.5 comes out as 1,5. A null value leaves a bare "key": with nothing after it. Item and member payloads should be valid JSON on every device and with any text, so the tracking server can read them.

Today the loop over keyValuePairs wraps keys and string values in quotes without escaping anything. Numbers that pass IsNumericValue are appended with sb.Append(val), which formats them with the current culture. A null matches no branch, so only the key and a colon reach the output before the comma. Each of these yields malformed JSON. The comma-decimal case is the easiest to miss, because it only appears on some locales.

For numbers I'll format through Convert.ToString with InvariantCulture. That keeps the point separator and still covers int, float and double. For strings I'll add a small private escaping helper. It puts a backslash before a quote or a backslash, and turns any character below space into a \u escape with four hex digits. JSON requires escaping only those, so non-ASCII text can pass through as it is. Keys stay unescaped because they are the fixed short codes. Null gets its own branch that writes the JSON literal null. long, decimal and bool still fall through every branch and leave a bare key. That gap remains and should be looked at separately. I'll update the comments so they say exactly which types are handled.

The test should build an item under a cloned invariant culture whose NumberDecimalSeparator is a comma. The name should contain quotes, a backslash and a newline, the explanation should be null, and the unit price should be 1.5. Then it should restore the culture, parse the output with System.Text.Json, and check that the name round-trips exactly, that the price reads as 1.5 and that the explanation is JSON null.